When many movies are selected for deletion, the comma-separated ID list can run long, and not every selected movie is reliably removed. Bulk deletion should remove every chosen movie, however long the list, with the same behaviour across the other content types.

DeleteSelectedMovies in the data layer passes the comma-separated IDs to spDeleteSelectedMovies as a string parameter sized 255. A longer list is probably cut short, so trailing IDs are dropped. The last surviving entry may also be a partial number that names a different row. I am making the parameter unbounded (size -1) rather than just raising the cap, because any fixed size fails again once enough rows are selected. The stored procedure's own declaration of @varMovieIDs, and its counterparts for songs, games, online games, sliders, upcomings and drama and cartoon episodes, still need a look so they do not truncate the value themselves. While in the data layer, I am also guarding the finally blocks with Connection?.Close().

Each controller gets a regression test through a shared helper. The helper adds rows until their IDs, joined with commas, exceed 500 characters, then deletes them all in one call. It then reads the list back by key column (pkMovieID here) and returns any that remain. The test asserts that nothing remains, which covers both dropped trailing IDs and a truncated final ID.